The gate limit of 8 is hardcoded as a bare number in many places: the command handlers' argument checks, reader/gate validation, the gate configuration listing, and credential forwarding. Changing how many gates are supported means hunting down each literal, and missing one makes these parts disagree. The limit should be defined once and every gate bound should follow it.

In this file, several command handlers check data[1] against the literal 8. Anything at or above it gets SendResponse with CmdResult.E_INVALID_ARG, then an early return. The same literal appears elsewhere for the same purpose: the Validate method rejects gate >= 8, the HTML listing loops i from 0 to 7 calling GateConfigSQL.Get, and the credential-forwarding path returns early when gate >= 8. I'll add a single constant on GateConfig, since that's the type describing a gate. Then I'll replace each gate bound with GateConfig.MAX_GATES, keeping the comparisons exactly as they are (>= for rejection, < for iteration). I'm leaving the reader bound of 2 alone; it's a separate limit and outside this task. The comment about "gates 0 to 7" will become stale if the value changes, so it's worth updating. I should also search for other literal 8s that mean a gate count.

A test should pin down that gate index MAX_GATES - 1 is accepted and MAX_GATES is rejected with E_INVALID_ARG, in every handler and in Validate. It should also check that the listing visits every index below the constant.